Table columns in generated reports are sized without regard to what the cells contain. Cell text may carry simple HTML such as subscripts and entities, so its raw length says little about how wide it really prints. Columns should be sized from the visible text as it measures in the font actually used, so tables fit their content.

Today this helper class can write simple HTML into a paragraph as formatted runs, but nothing here turns that HTML into the plain text a reader sees, or measures it. I want two small string extensions. One strips tags with a plain regex on "<[^>]*>" and only then decodes entities through StringUti.DecodeHtml. The order matters: an encoded "&lt;b&gt;" has to survive as the literal "<b>" and must not be taken for a tag. Null input becomes an empty string. The other builds a Font from a name and size, measures the text on one line through Formula.MeasureDisplayString, and disposes the font afterwards. I am not writing a real HTML parser, because the markup these reports use is simple.

Pulling in System.Drawing and System.Text.RegularExpressions adds more names to the file, so I fully qualify Paragraph as Xceed.Document.NET.Paragraph on InsertHtml to keep it unambiguous. The table builder gets the same qualification. The table code that sizes columns probably still needs a look before it can use these helpers. Tests should check that "a<sub>x</sub> &amp; b" gives "ax & b", that null gives "", that encoded angle brackets stay in the text, and that a longer string measures wider in the same font.